The codebase has misspelled or misleading identifiers that make it harder to read and search. In this user control, the CreateParams override names its local variable `offset`, and the upgrade prompt stores its result in `choise`. These should read clearly. Across the project, other typos such as `Passwoed` and `HnadleInstallTap` should be corrected too. Behaviour must not change.

This is a naming cleanup that runs across several projects. In this control, the CreateParams getter copies base.CreateParams into a local called `offset`. It then either ORs 0x02000000 into ExStyle when enableFormLevelDoubleBuffering is set, or restores originalExStyle, and returns the copy. The name `offset` says nothing about what the value is, so I'm renaming it to `createParams`. In the upgrade path, the MetroMessageBox result is stored in `choise`, which becomes `choice`. Both are locals, so nothing outside their methods can depend on them. Nothing else in these blocks changes: the same flag, the same originalExStyle fallback, the same URL built from Settings.Default.SiteUrl plus "member/orders".

The renames in other files carry more risk because they touch members. `UserClient.Passwoed` becomes `Password`, `myConnection` becomes `WriteCertificateFiles`, and `OnConnectedWithErros` becomes `OnConnectedWithErrors`. Every reference has to move in the same step, and I should still check for any use through reflection or serialization. No new test is needed beyond a clean build and existing behaviour staying the same.